In two-phase sizing, the pressure drop ratio X is worked out from the pressures as the user typed them. With gauge units such as bar g, this gives the wrong X (for example 10 → 8 bar g). X should come from absolute, standard-unit pressures whatever unit the user picks.

Right now, in the two-phase first-pass path, X is set as ((P1 − P2) / P1) · Fm using the raw P1 and P2. The difference P1 − P2 does not depend on the unit offset, but the denominator P1 does. So a gauge input leaves out the atmospheric part and X comes out too high. The lines just before this already pass P1_InStandardUnit and Pv_InStandardUnit to Calculate_DeltaPMax, so the standard-unit values are probably filled in by this point. Using them here keeps X consistent with the rest of the calculation. I prefer that to converting locally or adding an offset by hand.

A test should run CalculateSizingParameters_OLD with 10 and 8 bar g. That is 11.013 and 9.013 bar a, so with Fm at 1 it should assert X ≈ 2/11.013 = 0.1816 to four places. I should still check other places that compute X from raw pressures, and confirm that Fm is what I expect there.